A one-time scheduled job whose start is set for a later date fires today as soon as today's clock passes its time of day. It should wait for its actual date. Likewise, a repeating job whose start date is already in the past should only have its time of day matter on its first run, and should report a current next-run time. Monitoring jobs should start when their schedule says they are due, and not before.

In the one-time branch, dateToday is built from timeToSchedule's year, month and day combined with the current hour, minute and second. The check timeToSchedule <= dateToday therefore compares only times of day. A job set for tomorrow at an earlier hour passes it and is marked ScheduledAtNextInternal today. Rather than rebuilding dateToday, I keep the existing comparison and also require timeToSchedule.Date <= DateTime.Now.Date. In the branch that follows, which is probably the multiple-per-day path, TimeToScheduleEvent is used as is. A start date some days back always satisfies timeToSchedule <= DateTime.Now, so the job fires at once whatever the hour, and NextScheduledAt shows a stale date. When the configured date is before today, I move it to today at the same TimeOfDay. Future dates are left unchanged.

In the start pass, the call becomes StartJob(++startDelay, false). I still need to check what that second parameter controls in the job implementations, and that every implementer accepts it. Tests should pin down several cases. A one-time job for tomorrow at an earlier hour is not due. A one-time job for today that is past its time is due. A multiple-per-day job with an old start date and an earlier time of day is due on its first run. A job whose last run falls within the interval is not due. Times of day should be chosen so the cases hold at any hour.